The Connect converters for each message-scan version each bind to their own versioned message library, such as 3_1, 3_7 or 4_9. This one still imports MessageScan3_1Library's DevReqExtConnect and DevResExtConnect types. All of them should consume the single MessageScan4_5Library definitions so the Connect conversion uses one consistent message contract.

Right now this converter brings in DRADEVIO.OpenAPISDK.MessageScan3_1Library.IF along with its DevReqExtConnectNS and DevResExtConnectNS namespaces. It maps those types to the SequenceScanLibrary ReqConnect/ResConnect types, whose namespaces it aliases as SDKReqSeqPrm and SDKResSeqPrm. The sibling converters for 2_1, 2_2, 3_0, 3_5, 3_7, 4_6, 4_8, 4_9 and 4_10 are all moving their Connect message imports to MessageScan4_5Library. Leaving this one on 3_1 would make it the odd one out. It would also probably keep a library reference alive only for this file.

The smallest change is to swap the three using directives to the 4_5 namespaces. The SDK aliases stay as they are. That works only if the 4_5 DevReqExtConnect and DevResExtConnect expose the same members this file reads and writes, including anything it pulls from the bare IF namespace. I still need to check the rest of the file for qualified MessageScan3_1Library references, the way the 3_0 and 3_7 converters had them. I also need to check the project references. A test should round-trip a request and a response through this converter against the 4_5 types.